When a second candle is lit while an earlier one is still burning, the candle badge vanishes as soon as the first candle's window ends, even though the later candle is still burning. The badge should stay until the last candle's window has ended.

Right now, when now is at or before MaxCandleDate, the code sets HasCandles to true and starts a Device.StartTimer for the remaining ticks. When that timer fires, it clears HasCandles with no condition. SetCandleTimers only ever widens the stored window and starts a fresh timer on each call. That leaves the earlier, shorter timer still pending, and when it fires it clears HasCandles even though the window has grown. The doc comment even admits this. I don't want to track and cancel timers. Instead, each timer captures the MaxCandleDate it was started for and clears HasCandles only if MaxCandleDate still equals that value. A window that has been widened is left to the timer started by the widening call. Since a smaller max never shortens the window, the latest timer always matches the current max.

I also need to update the doc comment to describe the new behaviour. A test should call SetCandleTimers with a 1-second window and then with a 4-second window. After about 2 seconds HasCandles should still be true, and after about 5 seconds it should be false.